Symbol and icon picker parameters are currently declared with the generic enum parameter type, even though they select a symbol code from an option list. Examples are Text_Symbolauswahl on Kanal16 and the function and list icons. Tools that look at the type cannot tell these apart from ordinary option lists. These parameters should be declared with the dedicated symbol type so they can be recognised and handled as symbol selections.

The Kanal16 Par_SymbolAuswahl constructor calls Initialize with offset 367, two elements, mask 65535, default 20009 and ParameterType.ENUM, paired with the Var_SymbolAuswahl option list. Its doc comment already claims it pairs a different type with an enum variable, and that claim does not match the ENUM argument. The parameter really chooses a symbol code, so declaring it ENUM hides what it is from anything that switches on the type. I will pass ParameterType.V_SYMBOL and keep the variable, default, mask, size and name unchanged. The stored value and the option list do not change, only the declared type. I will also fix the summary so it says V_SYMBOL.

The same pattern appears in the other channels' Par_SymbolAuswahl, in Par_FunctionIcon, Par_FunctionIconGroup and Par_ListIcon. All of these need the same edit, and their comments should stop naming other types. Anything that switches on ParameterType probably needs a look so V_SYMBOL gets handled instead of falling through. A test should check that Create yields a V_SYMBOL parameter whose default of 20009 is still one of the option values.